The unit-of-measure lookups in the inventory adapter open a MySQL connection and never close it. That holds both for the list of uppercase UOM codes and for the keyword search over iuom0. Connections pile up with repeated use, and eventually the pool or server runs out. Each lookup should release its connection when it finishes, including when the query throws.

Right now the code-list method builds a new DatabaseConfiguration and calls Set_Connection with its ConnectionString. Then a MySqlDataAdapter fills the DataTable and only the adapter gets disposed. The search method chooses its query, binds @searchKey with wildcards, fills the table and disposes the adapter the same way. Neither method calls Close_Connection on this.dbconfig.conn. I assume the adapter leaves an already-open connection open, so every call leaks a connection. If Fill throws, the adapter isn't disposed either.

I'll wrap the adapter work in try/finally and call this.dbconfig.Close_Connection(this.dbconfig.conn) in the finally block. That closes the connection on the normal path and on the exception path. I'm using the Close_Connection helper that already exists instead of a using block on the connection, because the connection belongs to dbconfig and the rest of the class probably manages it through these helpers. The search method's setup before the query isn't fully in view, so I still need to check where its connection is opened. The exception still reaches the caller, and the returned table is unchanged.

A test should run both methods many times in a row and show that the open connection count stays flat. It should also make Fill fail, for example against a missing table, and confirm the connection still gets closed.